Several controller tests each repeat the same three steps: write a one-channel 8-bit TIFF stack, build the example scene from it, and assert that it finished loading. This copied setup should live in one shared place, so each test states only the size and voxel function it needs.

Right now each controller test (rulers, volumetries, spheres, counting, projections, landmarks) calls VolumeFiles.WriteStack with channels 1, bit depth 8 and frames 1, builds ExampleScene from the returned path, and asserts RunUntilLoaded. Only the dimensions, the voxel function and the file name differ. The function always ignores channel and frame, and the file names vary ("r.tif", "v.tif", "c.tif") for no clear reason. I'll add a helper to VolumeFiles that takes width, height, depth and a function of x, y, z. It writes to "v.tif" in TempFolder, builds the scene, asserts it loaded, and returns it. I'm putting it next to WriteStack and not in a base class because the tests already use VolumeFiles as their shared helper.

VolumeFiles then needs Xunit and Diva.Example imported. Each calling file can drop its System.IO import. That holds provided nothing else in those files uses System.IO, which I still need to check, and the projections file already spelled out System.IO.Path in full. Behaviour should not change, since the same stacks are written and loaded as before. The existing tests pin that down.